A catalog admin test leaves a product property named "New Property" in the store database, along with its links to product types. Each run adds another one, which clutters the admin and can disturb later tests. The test should undo everything it creates before it ends.

The Finally block in this CatalogAdminTests test already removes the product choices named "Pc %" and their choice items. Choice items go first, because they point at their choices. The test probably also creates a product property through the admin, and that property gets the default name "New Property". Nothing cleans up bvc_ProductProperty or bvc_ProductTypeXProductProperty, so the row and its type links stay after every run. The new CatalogServicesTests cleans up with the same join-delete on its own "CS test%" properties, so I will follow that pattern here.

The link rows must be deleted before the property, in the same order used for choice items. I join bvc_ProductTypeXProductProperty to bvc_ProductProperty on PropertyID and filter on PropertyName. I match the exact name, not LIKE, so no other property is touched. Any real property called "New Property" would also be removed, which I accept in a test store. A rerun should then show no "New Property" rows left.